The end-of-match results screen is only partly covered by tests. Nothing checks that backing out of the arena picker returns to the results menu with "New Arena" still highlighted, that the picker fully replaces the results screen, or that the "Menu" entry takes players back to the lobby. These paths are easy to break and should be pinned down by tests.

Today the deathmatch test confirms on the results screen, waits 5 frames, and checks only that "Arcane Arena" appears. That would still pass if the results menu stayed drawn underneath, and it never tests cancelling. The team test presses DownArrow then C and expects a fresh TeamDeathmatch, so it covers rematch but never leaving for the lobby. I want the deathmatch test to go into the picker, wait 20 frames so the screen change can finish, press X to back out, and assert "> New Arena" so the cursor is shown to be kept. Then it confirms again and checks that "Arcane Arena" is visible and "Rematch" is not, before the existing RightArrow and C steps go on to the next match.

For the team test I am moving from rematch to the Menu path. The method name needs to change to match. UpArrow from the default entry probably wraps to "Menu", since the team test reaches "Rematch" with DownArrow. I still need to confirm the results menu wraps that way. The test waits until Game.State is GameLobby. This drops the only explicit check that rematch keeps the team mode, so I should see whether another test still covers it.